After a user finishes registering a medical profile, or submits a script, the registration or submission screen stays in the Android back stack under the success screen. Pressing back takes them into a completed form. Finished flows should be closed, and the tests should guard against this coming back.

The registration test currently stops at checking the heading on SuccessViewModel and never checks what is left in the Android back stack. On Android, back, close-process and return-to-scripts navigation requests from the view models probably have no presenter handler yet. So the registration activity, RegisterMedicalProfileView, likely stays alive after NextCommand leads to the success screen. I am adding a handler for BackPresentationHint in the Android presenter setup. Back calls OnBackPressed on the top activity, CloseProcess calls Finish, and BackToManageScripts relaunches YourScriptsView with ClearTop. The shared view models keep raising a hint as they do now, instead of each one calling Android code.

In this test I am asserting that no activity in Device.Activities is a RegisterMedicalProfileView once the success heading shows. That needs a using for Renroren.Droid.Views. The script-submission test needs the same check for SubmitScriptView. The RPS-history test has to wait for a fresh YourScriptsViewModel and check that the stack holds only GlobalNavigationView and YourScriptsView.